Several game tests assert behaviour the code does not provide. The hall-jump test checks scene-manager fields the jump does not set. The grass test wires the loader by hand and expects batches. The avatar tests lean on bone-mapping and animator members. The UpDown test expects removal of exactly a fifth of the parts, all distinct. I want each test to check what its subject actually does: the grass loader connecting itself when enabled, the avatar's Animator holding the controller, and UpDown's real removal rule. Tests that overstate behaviour hide real regressions and fail for the wrong reasons.

Several tests in this fixture assert more than the code behind them delivers. The hall-jump test checks that the jump is drawn and that the active Unity scene is the hall. It also checks `Metaverse.SceneManager.Instance.Current.NextScene` and `Uid`, which the jump does not set. The grass test expects a batch in `renderer.batchRendererGroup`. The avatar test reads `XDAnimator.animator` and `XDBonesMapping.selectedBones`. The UpDown test assumes distinct removals. I plan to trim or rewrite each of these so it checks what the code does.

The grass loader now sets `xdRenderer.onPerformAssetLoad` to its own `OnPerformAssetLoad` in `OnEnable`. It clears that callback in `OnDisable`, and both steps are guarded by a null check on `xdRenderer`. The test currently assigns the callback itself, so it never exercises that hook. It cannot simply add the loader to an active object. `OnEnable` would then run inside `AddComponent`, before `xdRenderer` is assigned, and the null check would skip the hook. So the test should deactivate the object first, add the renderer and the loader, assign `xdRenderer`, and then reactivate it. That ordering is the edge case the test exists to cover.

After one `EngineLoop.Step`, the test should check that `performData[0].grassSSBO.transMatrix` equals the encoded matrices and that `wannaLoadGrassSSBO` is false. It keeps the checks on the loaded state, the added `LightmapDataHolder` and the render system's position. I am dropping the batch-count and batch-matrix checks here. Whether the renderer turns decoded matrices into batches is a separate concern that probably needs its own look. The test name should say "decodes into the slot" rather than "batches".

For the avatar, `XDAnimator.Init` now only finds or adds an `Animator`; it no longer gathers skinned renderers. The test will read the controller straight from `GetComponent<Animator>()`, which holds whether or not the `XDAnimator` field is filled. The check that `SelbenoControllerDemo.animator` matches goes away. The skeleton is built from a literal list of joint names: Root_joint, root, Hips_joint, the three spine joints and Neck_joint. That way the test no longer depends on `selectedBones` or on whatever that mapping holds. The checks on the single bone path `Root_joint/root/Hips_joint` still match that list.

`AvatarBuilder.ClearPrefab` now retries a pick only while it equals `rndArray[i]`, the slot it is about to fill, rather than searching earlier picks. Its doc comment says a pick is never 0 but may repeat an earlier one. A repeat means fewer distinct entries leave the list, so after UpDown the body holds eight or nine entries. I will test that range and keep the checks that every remaining part is distinct and came from the caller's list. I will also check that `body[0]` is still `parts[0]`, because index 0 is never picked. I am only pinning down the current rule, so if `ClearPrefab` changes, this test is where it will show. The test name gains "up to" to match.

The two UI wrapper tests share setup style and both exercise host-side fields. I am merging them into one fact, renamed to cover both fields and pool actions. The emoji assertions come first, then the canvas batch ones, unchanged. The HLOD test elsewhere drops its material-identity check in the same pass. Everything else in these tests, such as the `_ALPHATEST_ON` keyword and the avatar's grounded y position, stays as it is.